The JSON config reader and writers do not agree on which GamepadButton members count as the stick zone and direction buttons. Each file brackets that range with different enum members, and the "no button" value is spelled differently too. Stick buttons may therefore be handled one way when read and another way when written, or not compile. All of them should use the current enum's stick range, so profiles round-trip correctly.

In this reader, one range test decides whether a button goes down the special branch: stick zones and directions, plus BUTTON_9 and BUTTON_10. A second test, on the same range but without BUTTON_9 and BUTTON_10, decides which of those take no hardware remap, with isMaskUnheritable inside. Both tests bound the range with BTN_LEFT_STICK and BTN_RIGHT_STICK_DOWN. The writer uses BUTTON_0_FAKE_UP..BUTTON_0_FAKE_RIGHT for what its comment says is the same range, and other writers test against None or BUTTON_NONE. These are not consistent, so I am moving everything onto the enum's thumbstick members, BTN_LEFT_THUMBSTICK_LOW through BTN_RIGHT_THUMBSTICK_RIGHT, and BTN_EMPTY for the empty button. I am keeping the range comparison rather than listing each button, so the structure stays the same as before.

The tests compare underlying enum values, so they depend on declaration order. I still need to check the enum to confirm that the two bounds enclose exactly the stick zone and direction buttons and nothing else. Both tests in this file must change together, or buttons could enter the outer branch and miss the inner one. Tests should pin down three things: every stick button takes the no-remap path, the neighbours just outside the range do not, and BUTTON_9 and BUTTON_10 still get their remap.